In the RCollision blood-spawning code, the local holding each freshly instantiated blood effect has a meaningless name, `blooz`, which makes the player and animal blood routines harder to read. It should get a clear, descriptive name. Behaviour must stay exactly as it is.

Two RCollision methods each instantiate the `blood` prefab and keep the result in a local called `blooz`. One places the copy at height 0.4 under the player's x and z and parents it to `player` so it moves with them. The other, `animalmakeblood`, spawns at the origin, then moves the copy to the animal's position, or to its "neck" child if there is one. In both, the copy is rotated 270 degrees about y and activated. The name says nothing about what it holds. I'm renaming it to `newblood`, which matches the naming I'm using elsewhere for other freshly instantiated objects, such as `newterrain` and `newplane`.

Both locals are method-scoped, so nothing outside these bodies refers to them. I also leave the deprecated `gameObject.active` assignments alone, because switching to `SetActive` is a separate change and this one should stay a pure rename. No test should see any change: blood still appears at the same places with the same parenting, and the project only needs to compile.